Several test classes each carry their own private helper that starts the app, logs in with a CPR number and password, opens the burger menu and taps a menu item. The helper has a different name in each class (Open, MyMarshals, Reports), and some tests repeat the start-and-login steps inline. The calls-and-programme tests also keep a private routine that captures what the phone prints to the console. The maintainer wants one shared way for every test class to get a logged-in phone, optionally on a named menu page, so the setup is written once and reads the same everywhere.

In MyTests today, a private static Open(cpr, password, menu) calls Harness.Start(), then LogIn, then taps "burgerIcon" and "button " + menu, and returns the harness. The same four steps appear under other names in other classes: MyMarshals() hard-codes the senior's login and "MY MARSHALS", and Reports hard-codes "INCIDENT REPORT". CallsAndProgrammeTests keeps an identical Open as well as an Opened routine. That routine swaps Console.Out for a StringWriter, runs an action, restores the writer and returns the text. The copies work, but each new test file would write them again, and they can drift apart.

I am moving both onto Harness as public statics. LoggedIn takes cpr, password and an optional menu that defaults to null. When menu is null it only starts and logs in. That matters for AMarshalWhoIsNotSeniorHasNoMarshals, which logs in and then navigates through PageNavigationService instead of the side menu. A single method with an optional menu is simpler than a pair of methods, one with the menu tap and one without, and it still covers that case. Printed replaces Opened without changing behaviour: it restores the original output in a finally block, so a throwing action still leaves the console as it was.

In this file, every call to Open becomes Harness.LoggedIn with the same three arguments, and the local helper goes. That covers MY EVENTS, MY ID, PROFILE and CALENDAR. The other classes change the same way: MY MARSHALS and INCIDENT REPORT get their menu strings written at the call site. CallsAndProgrammeTests drops its System.IO using now that StringWriter lives only in Harness, so Harness needs that using itself. Other test files not open in front of me may have similar helpers and probably need the same treatment.

No new tests are required, since this is a refactor. The existing tests should pass unchanged and pin the behaviour: each one asserts on the page type, rendered content, view model or alerts after landing on the page. The non-senior test checks the no-menu path, and the calendar-link test checks the captured browser output through Printed.